The OPC UA server tests keep checks on which top-level folders each user sees, and on the HMI/PLC symbol folder after relinking. Those assertions are no longer wanted, so they and any test helper they alone rely on should go. What stays should check only that method calls are denied to users without access.

The fixture has a static Browse(Session, NodeId) helper. It sends a forward BrowseDescription and returns the display names of the references. In the other test file I'm dropping its only callers. One is the folder-visibility asserts in FoldersAndMethodsAreKeptFromUsersWithoutAccess, which becomes MethodsAreKeptFromUsersWithoutAccess. The other is the test that browsed HMI/User and HMI/PLC after UnloadRtx64. Once those go, Browse has no users. Leaving it around would only suggest that browse-level filtering is still under test, so I'm deleting it. Find and Call stay, because the remaining tests still resolve browse paths and call methods through them.

Before deleting, I should search the test project for any other use of ServerFixture.Browse. Once it's gone, System.Linq may still be needed by other helpers in the fixture, so I'll leave the usings alone.

The test that remains pins one thing: BadUserAccessDenied for hmi calling API/Fieldbus GetStatus, and for api calling API/Management/Control GetKingstarVersion.